The wardrobe loses or scrambles several selections. Picking boots updates the saved curve but not the saved power, so the power used later belongs to whatever boots were saved before. Stepping left through male tattoos changes the look without saving the choice. Wrapping past the first female tattoo also moves the male tattoo selection. Swiping clothes right with the female character selected changes the male outfit. Each gender's choices should be saved on their own and applied to the correct model, so that what the player sees is what they get on the pitch.

Every boots branch in this class that saves "BootsCurve" from the chosen prefab's SuperBall.CurveInt leaves "BootsPower" alone, even though SuperBall carries a Speed value next to CurveInt. The saved power is therefore never changed by a swap, so anything that reads "BootsPower" later gets a stale value. I want every place that saves the curve to also save the power, taken from the same SuperBall component and its Speed field. There are three such spots: a setup path and the left and right swap branches. I'll put the power save right after the curve save in each one so they can't drift apart. The power label probably already uses Speed, so this only brings the saved value in line with what's displayed.

In TattosSwapLeft, the male branch steps TattosCounter down and wraps to AllAvaibleTattos.Count - 1, but it never saves the counter under "TattoosCustomization". The index is probably read back from that key at startup, so a left swap is lost once the scene reloads. I'll save the counter right after the wrap check and before the texture is applied. That way the saved value is always a valid index even when the list wraps.

The female branch of the same method has a bug in its wrap case. When TattosCounterFemale goes below zero, a chained assignment also sets TattosCounter to the last index, and the comment says "it is the same as male". This silently moves the male selection, and the next male swap starts from the wrong place. The fix is to assign only TattosCounterFemale. I'll leave the male counter alone and rewrite the comment.

ClothSwapRight has no gender check at all. It always moves ClothCounter, saves "Cloth", and puts the texture on PlayerMesh. I'll branch on "FemaleSelected" the way the other swap methods do. The male path stays exactly as it is, including the existing comment about the saved value being the cloth's number, not its position in the list. The female path steps ClothCounterFemale, wraps it to 0 after AvaibleCloth.Count - 1, finds the matching entry in AllAvaibleCloth, saves that number under "ClothFemale", and applies the texture to material slot 3 of PlayerMeshFemale. I'm reusing the male approach rather than anything new because the left swap and the loader probably expect the same mapping for both keys. I should still check that Start reads "ClothFemale" into ClothCounterFemale in a way that matches.

Some edge cases need care. Both genders share AvaibleCloth, so ClothCounterFemale has to be restored as an index into that list, not as the saved number. If AvaibleCloth is empty, both branches would index out of range just as the male path already could. The tattoo counters must also stay independent across a gender switch.

For tests, I want a check after each boots swap that "BootsPower" equals the chosen prefab's Speed, including after a left swap back. I also want "TattoosCustomization" to match after a male left swap that wraps. I'll add a female left wrap, then switch to male and do a right swap, to confirm the male tattoo result is unchanged by the female wrap. Finally, a female ClothSwapRight should set "ClothFemale" and leave "Cloth" alone. Scene-level tests that used to set "BootsPower" directly may need to set up owned boots and the wardrobe instead, so the values come from the real code.